The tax-service request, response and personal model classes give their public properties English names such as TaxBureauCode, TaxPeriodStart, PayableAmount and TaxpayerId. Each one binds to an XML element with a coded name such as ZGSWJG_DM, SSSQ_Q, YJFE or NSRSBH. So the same field goes by two names: the one the service documents and the one in our code. That makes mapping fields against the interface specification slow and easy to get wrong. Each property should carry the same name as the element it binds to, exactly as the element is spelled, without changing the XML produced or accepted.

Every property in these model classes already has an XmlElement or XmlElementAttribute that names its element explicitly. Examples are ZGSWJG_DM, SBJBJG_MC, JFJS and HDSCRQ in the search response, NSRSBH and LRRQ in the personal model, and lower-case names such as sbjbjgDm and yjfe in the other personal class. The C# property names are English paraphrases. The backing fields, such as _zGSWJG_DM and _sSSQ_Q, already follow the element code, so the property name is the only part of each member that departs from it.

The cost is a translation step. The service specification and the XML on the wire both use the coded names. Anyone matching a property to a spec field has to read the attribute, and the paraphrases are sometimes loose: BZJE is called DeferredAmount, and JFJSQR_DC is called ConfirmedTier. Anything that reads these objects by property name rather than through XmlSerializer would also expose the English names. That could include JSON output, logging, reflection-based copying or grid binding, so probably some place already has to reconcile the two spellings.

I will rename each property to the exact string in its element attribute and keep that string's case. The lower-case members become sbjbjgDm, cxjmsbbm, jfnd and yjfe, and they do not get upper-cased. I considered the other direction: keep the English names and add more metadata for other serializers. That adds a third place where a name can drift and still leaves the C# side disagreeing with the specification, so I am not taking it. I also considered dropping the now-redundant XmlElement attributes. I will leave them in place, because they pin the element name even if a property is renamed later.

Some things stay exactly as they are: the attributes, the backing fields, the property types (including the double on yjfe) and the existing doc comments, such as the notes on SSSQ_Q, JFJS and YJFE about parsing being left to callers. XML serialization should therefore produce and consume identical documents. The visible change is to the C# API surface. Every caller that uses TaxBureauCode, PaymentBase, IdNumber, DeclarationCode and the other old names will stop compiling. I need to update those call sites across the project, and the build will list them. DeclarationCode and TaxDetailCode appear in more than one class, so I must map each use to the right new name: SBBM in one class, cxjmsbbm in another, and ZSZM_DM in both. Property-name-driven serialization such as JSON is the risk that the compiler will not catch. Its output keys will change, so I still need to check for any consumer that expects the English keys.

One edge case is a collision. A renamed property must not clash with another member of the same class, and names like YJFE can recur across classes. Within a single class, each element name is unique, so this should be fine, but I will let the compiler confirm it.

A test should cover two things. First, a representative XML payload for each changed class deserializes into the renamed properties and serializes back to the same element names, which shows the wire format is unchanged. Second, a reflection check over these model types asserts that every property with an XmlElement attribute has a name equal to that attribute's element name. That keeps the classes from drifting back to paraphrased names.